In the expense print list, if I run a query for one apply type, reopen the query window, change the type combo and close the window without clicking 查询, then Refresh and Print use the type left in the combo, not the one I queried. They should keep showing and printing the type of the rows already on screen.

Today ConditionQueryButton_Click saves only the condition XML in _strQueryCondition so that Refresh and the post-print reload repeat it. The apply type, though, lives in _ctlApplyType, a custom control added to the condition form, and its SelectedIndex is probably read again whenever data reloads. The query button handler opens the form with ShowForm() and lets whatever the user left in the combo stand. A cancelled visit therefore quietly changes the type, even though the condition string has not changed.

My plan is to mirror the condition: a new field, _iQueryApplyType, starting at 0, is set from _ctlApplyType.SelectedIndex when a query is actually run. After ShowForm() returns I put the combo back to that index. If the user did query, the two are already equal, so nothing happens. I could instead make every reload read the saved index directly, but that means checking each reader, and the combo would still show a stale value. The test should choose 备用金, query, reopen and cancel, refresh, and expect the single imprest row 5e1a0000-…-4001.